Two problems exist in the DALI gateway device class. First, a gateway created from an ETS project device always gets default device info, so its hardware type is never filled in from the actual project device. Second, the two static helpers that create/write and read/check the project device ID cannot be awaited by callers. Failures and completion inside them are invisible to the caller. The gateway's hardware type should reflect the real device, and callers should be able to await these ID operations and see their errors.

Right now the single-argument constructor `CSDeviceDaliGateway(IDevice _device)` chains to the two-argument constructor with a fresh `CSDeviceInfoDaliGateway()`. Nothing about the passed device reaches the device info, so `HardwareType` keeps its default. I want the hardware type derived from the ETS device. `CSDeviceManager.GetHardwareTypeArray(_device)` probably already does that conversion, so I'll set it through an object initializer inside the constructor chain. That keeps the work before the base/this call instead of adding a separate init method. The constructor can be called with a null device, and I don't want to push a null into `GetHardwareTypeArray`. So I use a conditional: null gives the plain default info, otherwise the info gets the computed hardware type.

The second issue is `async void` on `CreateAndWriteProjectDeviceIdToGatewayAndDatabase` and `GetAndCheckProjectDeviceIdFromDatabaseAndGateway`. With `async void`, the caller gets control back at the first await and cannot tell when the gateway/database round trip finishes. Exceptions end up on the synchronization context rather than with the caller. Returning `Task` fixes both, and it needs `System.Threading.Tasks` imported. The method bodies stay as they are.

Existing call sites still compile, because they can ignore the returned Task, but they still need a look. Any that should wait for the ID to be written or checked ought to await the Task, or they'll stay effectively fire-and-forget.

For tests, I'd pin down three things. Constructing with a mock `IDevice` should yield device info whose `HardwareType` equals what `GetHardwareTypeArray` returns. Constructing with null should not throw. Awaiting each static method with a faulting `IDeviceCommunication` should surface the exception to the awaiting test.